Under Mono, after I set one node's status and shortcut and then start editing another node, that other node can pick up the previous node's shortcut and status, and the undo history can record it that way. Each node should keep only its own values.

The node editor currently hooks the ToolStrip items' TextChanged events: contextMenuTextBoxText.TextChanged, contextMenuTextBoxStatus.TextChanged and contextMenuTextBoxShortcut.TextChanged. Under Mono an item's TextChanged fires before the box it hosts holds the new text. When editing moves to another node and the boxes are refilled, the handlers probably read what is still in the box, which is the last node's values. They then apply those values to the node now being edited through ContextMenuNodeTextBoxStatus_TextChanged and SubmitShortcutChanges, and that also records an undo step. I want to listen on the hosted controls instead: the TextBox for the label and shortcut, and the ComboBox for the status. Their TextChanged fires after the text is in place. This is smaller and less fragile than adding a "filling boxes" guard flag around every refill.

The test edits node 1, sets status 40 and a shortcut, and presses Return. It then opens node 0 for editing and leaves with Escape. It checks that node 0 keeps an empty shortcut. After one Ctrl+Z it checks that the statuses are 0 and 40, so the undo history holds no state where node 0 has status 40. The link width box has a similar Mono problem with its KeyDown event, so I handle Return for it through the menu as well.